The secondary-resource family manager still depends on the old Quavovia libraries and does not answer the shared management contract: the two-argument uniqueness check and the duplication request. Families should be unique by label alone and should refuse duplication.

The family class still imports QuavoviaBaseDeDonnees and the QuavoviaOutils formatting and resource namespaces. Its sibling management classes are moving onto the common root in ObvaLio.AppLayer. That root probably expects every manager to supply Controle_Unicite(p_Code, p_Libelle) and Dupliquer(object). The family class today only has a label-only uniqueness check, so as a subclass of the root it does not satisfy that contract. I am dropping the Quavovia usings, but I still need to check that nothing left in the file resolves through them.

A family has no meaningful code of its own for uniqueness, so the two-argument override just calls the existing Controle_Unicite(p_Libelle) and ignores the code. I could write a separate code-plus-label check, but that would duplicate logic and could disagree with the label rule the screens already rely on. Duplicating a family is not supported, so Dupliquer returns false, as the task element manager does for operations it does not support. A test should show that two families with the same label and different codes are rejected, and that Dupliquer always returns false.